After the player dies, the death screen's delay before its options appear is inconsistent, and choosing to play again does not reliably clear the leftover blood effect. The delay should follow real elapsed time, and restarting should always remove the blood object.

The death timer is advanced in the same method that draws the death screen. It sits in an else branch there, nested inside the branch that handles being dead, so it only ticks on that path. That method is probably OnGUI, which can run several times per frame, so the timer likely runs faster than real time and at an uneven rate. Update already resets timer to 0 while b_Dead is false. I'll move the increment into Update's else branch so the timer advances by Time.deltaTime exactly once per frame while dead.

In PlayAgain, the guard checks GameObject.Find("Dead") but then destroys GameObject.Find("Blood"). If "Dead" exists without "Blood", GameObject.Find("Blood") returns null and reading .gameObject from it throws before Destroy is even called. If "Blood" exists without "Dead", it is never cleaned up. I'll make the guard look for "Blood", the object actually being destroyed.

Tests should check three things. The timer grows by deltaTime per frame while dead, however often the GUI redraws. PlayAgain removes "Blood" when it exists. PlayAgain does not throw when it doesn't.